The terminal settings screen always reads Terminais.ini from one folder on drive C that is fixed at build time. Moving the file means a rebuild, and the screen fails on machines without that folder. It should use the same settings location as the rest of the application.

Right now the designer part of FRM_Configuracoes_Terminais declares its own ConfigIniPadrao constant, pointing at a fixed path under C:\ms\sellerionet. CarregaBoxTRM checks that path. If the file is missing, it calls ComCLS.GerarTerminailIni(32) and then reads the sections. Because the constant lives inside the form, it wins over any project-wide setting with the same name. So this one screen ignores wherever the rest of the program keeps its INI.

I will delete the form-level constant rather than rewrite it, so that ConfigIniPadrao resolves to the outer definition. I still need to confirm that such a definition exists, probably in Modulo. If it does not, the form will no longer compile, which is a loud failure rather than a silent wrong path. I also need to check that GerarTerminailIni writes to that same path. Otherwise the form could create the file in one place and look for it in another.

In the form's code file, File.Exists becomes IO.File.Exists in both places.

A test should point the configured path away from drive C. It should then show that the screen creates the missing file there and loads its sections from it.